Several desktop caisse files call LINQ through fully qualified static calls such as System.Linq.Enumerable.FirstOrDefault(vm.Tables, ...) and System.Linq.Queryable.FirstOrDefault(...) instead of the usual extension-method style. One settings view also names a local params_, and the screen capturer's summary log wraps screens.Count in needless parentheses. The code should read like ordinary idiomatic C# so it is easier to maintain, with no change in behaviour.

Today the screen capturer picks a table by calling System.Linq.Enumerable.FirstOrDefault on vm.Tables twice. It takes the first table whose Libelle starts with "Table", and if there is none it takes the first table of the plan. To close windows it uses nested Enumerable.ToList and Enumerable.Cast<Window> over Application.Current.Windows. Other files follow the same static-call pattern, for example Enumerable.Any on e.Args and Queryable.FirstOrDefault on db.Set<GENERAL_PARAMS>().AsNoTracking(). It works, but it is noisy. The probable reason is that those files lack a using System.Linq directive. So the fix is to add that directive to each file and switch to extension calls. I won't build a helper or alias the namespace, because plain extension syntax is the convention.

The semantics must stay exactly the same. The fallback with ?? still returns null for an empty plan. Cast<Window>().ToList() still takes a copy before the closing loop, so closing windows does not change the collection while it is being walked. On the IQueryable, Queryable.FirstOrDefault has to stay the binding, not Enumerable; extension resolution on IQueryable gives that. In the settings view I am renaming params_ to paramService, and I have to update every use: IsPrixTtc and SetPrixTtcMode. Only the names and call forms change, so builds and any existing capture run, including the "--capture-screens" path, should behave identically. It is worth a quick check that the table chosen and the summary log text do not change.